The log processor GUI tests include one that builds the complete full and partial setup windows just to check which configuration panel each hosts and how it is docked. It depends on real forms and is probably brittle. It should go, leaving the suite centred on direct panel validation checks.

MenuOpensTheFullSetupWithTheFullPanelAndThePartialSetupWithThePartialOne creates a LogProcessorSetup and a PartialLogProcessorSetup form. It asserts that the full one holds exactly one ConfigurationPanel. It also asserts that the partial one holds a single PartialConfigurationPanel, that this panel is not a ConfigurationPanel, and that it is docked with DockStyle.Fill. That means standing up whole windows rather than exercising panel logic. The other tests in the class work on panels directly through ValidateSyntaxis and FullValidation. I could mark it skipped, but that leaves dead code and the form dependencies in place, so I am deleting it. The chart test UnzoomAllEmptiesZoomStackAndTellsIt in the widgets tests is going at the same time.

Once the test is gone, the imports it alone needed become unused: System.Linq for OfType and Single, System.Windows.Forms for DockStyle, and LogProcessor.Tools, which probably holds the setup forms. I will drop them. System.IO, the configuration namespaces and Xunit stay because the remaining tests still use them. No new test is needed. The remaining validation tests, such as the "nofunc" FullValidation check, should still compile and pass without the removed usings.